Starting a new file can discard unsaved drawing edits without any prompt, because the unsaved-changes check looks at stale stored text. The open-file path decides whether to refresh that text by the wrong condition, and a mouse release that began outside the drawing area still runs the shape-finishing logic. Unsaved work should always trigger the save prompt, and such stray releases should do nothing.

In NewFile_Excuted, Compare_file runs right away, and if it reports nothing unsaved the document is replaced without asking. It compares the stored bplot string, though, and canvas edits are only folded into that string by Update_bplot_str. Nothing refreshes it first, so recent shapes are probably missed and lost. The open path does refresh it, but only when Saved_flag is false. The thing that really says the string is stale is Changed_bplot_str, so I'll use that flag in both places, with the same guard in front of Compare_file when making a new file. After a load, the open path currently calls Update_bplot_str right after parse and draw. That rebuilds the string from what was just parsed, which is probably redundant and may mark a freshly loaded file as changed. I'll drop those calls and keep the loaded text as it is. I still need to check that parse leaves Changed_bplot_str cleared.

In the mouse-up handler, prev at (-1, -1) seems to mean the press landed outside the drawing area. Right now the release still goes through the click-versus-drag logic and may commit or preview a shape from a bogus origin. After resetting direction, I'll return early in that case. Tests should cover a new file after an unsaved edit, which must prompt. Opening and then creating a new file must not prompt. A press outside the area followed by a release inside must add no shape.